When the installer writes a data path that contains a dollar sign, such as D:\Data$0, the appsettings file ends up with the wrong DataPath value. User-entered values should be written into the config exactly as typed, with backslashes escaped for JSON only.

The custom action rewrites appsettings with Regex.Replace, building the DataPath, DefaultPort and ClientId replacement strings by concatenating user input: dataPath with backslashes doubled, httpsPort, and domain. In a .NET replacement string, "$" is a substitution token, so "$0" expands to the whole match and other "$" sequences are probably treated as substitutions as well. A path like D:\Data$0 therefore gets the matched text spliced back in instead of the literal characters. Escaping each "$" as "$$" inside the replacement keeps the text literal. The alternative of a MatchEvaluator would also work, but doubling keeps every call in the same form as now.

The same fault applies to httpsPort and domain, so I escape those too, not just dataPath. For dataPath the backslash doubling stays as it is, because backslashes are not special in replacement strings. The test for the no-domain case should use D:\Data$0 as the path and check that the file contains it literally, with the backslash doubled, and that the existing ClientId is kept.